The print area statistics dialog still looks up its caption and Close button text through the old IDS_-prefixed string resource ids. The rest of the tools UI now uses the plain-named resource ids. This dialog should use them as well, so that it keeps building and shows the same localized text.

This form builds its caption in Initialize by calling FirstConfigDLL.LocalString_StringResource_Get_W with EStringResourceId.IDS_PRINT_AREA__STATISTICS. Its lazily created Close button does the same with EStringResourceId.IDS_CLOSE. The new tool forms being written alongside it, such as JobPropertyForm, MotorSettingForm_Tools and ConfigFileForm, use the newer naming instead: EStringResourceId.Close, Job, Property, Import, Export and Advanced_Setting. The enum is probably being moved to the plain names. If so, the old IDS_ members would break this file, or at least leave it out of step with the others.

The fix is to swap the two ids for Print_Area_Statistics and Close and keep everything else as it is. The lookup call, StartPosition, the font and the one-time Click attachment all stay unchanged. I still need to check that Print_Area_Statistics exists in the enum and maps to the same localized string as the old id. I also need to search the project for any other IDS_ references that are left. A test should check that the dialog title and the Close button text come out the same as before in each supported language.